The level number routine in LevelShopHeaderController is hard to read. Its working variables are called num, num2, num3 and vector, so a reader has to work out which value is the level number, which is the tens digit, which is the units digit, and which is the centring offset. The caching helper also wraps each captured position in an explicit nullable constructor, which adds clutter. I want the names to say what each value is and the caching to read plainly. Behaviour must stay exactly the same: same sprites, same positions, same single-digit centring.

Right now the method calls firstInit, then takes levelIndex + 1 and splits it into num / 10 and num % 10. If the tens value is zero it computes half the gap between the cached second and first digit positions, enables only firstDigit and shows the units digit there. Otherwise the offset is zero, both sprites are enabled, and they show tens and units. All three transforms, firstDigit, secondDigit and label, then get their cached position plus that offset. The logic is correct. The only problem is that it is opaque, and the comment about the 99 limit has to refer to "num2", which says nothing.

My plan is to rename only. num becomes levelNumber, num2 becomes tens, num3 becomes units, and vector becomes shift, because it is the amount every element moves. The existing comment keeps its meaning but now says that tens would be 10 at 100, which reads naturally. I'm keeping the control flow as it is. I could fold it into a ternary or share the enable calls, but that would make it harder to check that nothing changed, and the separate branches already match the two display cases.

In firstInit I'll assign the Vector3 straight to the nullable fields. The implicit conversion gives the same Vector3? value the explicit constructor does, so HasValue and Value behave the same. The per-field HasValue guards stay. They are what stop repeated calls from stacking the shift, as the existing comment says.

Edge cases don't change. A level index of 99 or more still yields a tens value of 10 or more and a sprite name like "10", which probably has no matching sprite. The comment already documents this and this change does not address it. No other code should need to change, because only locals and the bodies of private assignments are touched. If there is a test, it should pin down that a single-digit level hides secondDigit and offsets all three transforms by half the digit spacing, that a two-digit level uses zero shift with the correct sprite names, and that calling the method twice yields the same positions.